The code that re-sorts a friend row after its status changes is full of explicit integer casts around status comparisons. This makes the ordering rules (higher status first, then by name) harder to read and check. I want these comparisons written directly against the status values, with no change in behaviour. Rows must still move forward, move backward or stay put exactly as they do now when a friend's status drops, rises or stays the same.

In `FriendElement`, the re-ordering logic picks a direction from the sign of `actualStatus - previousStatus`. If the status dropped, it scans forward from the next sibling, skipping rows whose `status` is higher, then rows with equal status whose `username` sorts earlier, and finally steps back one. If the status rose, it scans backward, skipping lower statuses and then equal statuses with later-sorting names, and steps forward one. If the status is unchanged, only the name order is rechecked. The status comparisons in the direction tests and the `>` and `<` scans are currently wrapped in `(int)` casts. Status is probably an enum or plain integer type. In either case C# already compares by the underlying value, and subtracting two enum values already gives an integer. So the casts add noise without changing the result, and I am dropping them rather than adding a helper that would hide the direction test.

The point to get right is that the meaning stays identical. The sign test on the difference, the strict `>` and `<` in the scans, and the `==` tie check on names must compare the same numbers as before. I still need to check how `status` is declared and whether other files change that type. If the type became something without ordering operators, the casts would matter. Tests should pin a row's final sibling index for a status drop, a status rise, an equal status with a rename, and a row that is first or last in the list.